Clicking in the check-box column of the basket order grid does not toggle the row the user clicked. Depending on where the click lands, nothing happens, or the check state flips on whichever item the view model currently holds as selected. That is not necessarily the clicked row. A click on a data row's first visible column should toggle that row's check state, with the CO/BO basket rule still deciding whether the toggle is allowed.

The click handler runs CalcHitInfo on the original source. It bails out unless the hit test equals TableViewHitTest.Row. A click inside the cell of the first column probably reports RowCell rather than Row, so the handler likely returns early for exactly the clicks it is meant to handle. When it does get past that check, it toggles NorenStores.basketOrderViewModel.SelectedBsktItem. Selection may not have moved to the clicked row yet when the mouse event fires, or it may point at a different row, so the wrong item can flip.

I'll test for RowCell, keep the ActualVisibleIndex check on column 0, and resolve the item from the hit row itself. I cast the sender to UFT_DataGrid, call GetRow(row.RowHandle), and cast the result to BasketItemData. A null result covers group or other non-data rows and does nothing, which replaces the old null check on the selected item. The CO/BO branch still asks GetCheckState for the item and only toggles when that returns true. Other baskets toggle unconditionally. A test should pin down three cases. Clicking the first column of an unselected row flips that row and leaves the selected row alone. A CO/BO row that GetCheckState rejects stays unchanged. Clicks in other columns or in the header change nothing.